The line-with-arrow drawing tool has no data model today: its class is an empty shell, so the chart cannot place, store or edit an arrowed line. It should behave like the other two-point line drawings, with a fixed start and end point.

Right now LineArrowDataCacheTool is an empty class in the chart renderers namespace. It does not derive from anything, declares no drawing type, and holds no points, so nothing can create or persist an arrowed line through the common drawing machinery. The neighbouring tools, such as the sector line and flat line, are being filled in the same way, so the natural fit is to derive from DataCacheTool and report DrawingType.LineArrow.

An arrowed line is exactly two anchors, a start and an end with the arrowhead, so I call InitPoints(2) in the constructor and pin both MinPointsCount and MaxPointsCount to 2, unlike the open-ended wave polylines. It needs no additional computed points and no private brushes here; drawing the arrowhead is probably the renderer's job and still needs a look. A test should check that a new instance reports LineArrow, starts with two points, and refuses to take a third point.